The assembly dimension code no longer compiles against the Revit API and the updated shared utilities. The dimension-creation calls pass the dimension line to the view document's creator in a form the API does not accept. Creating dimensions in assembly views, with or without a given dimension type, should build and work again.

In both places that make a dimension, once near the top of this file and again in the later block that ends in a bare catch, the code casts `line` to `Curve` before calling `NewDimension`. It does so with and without `dimensionType`. As far as I know, Revit's `NewDimension` overloads take a `Line`, not a general `Curve`. The shared helper in the utilities also hands a line straight to `NewDimension`. So the upcast probably leaves no overload that fits, and the calls fail to compile. Since `line` should already be a `Line`, I will pass it as it is. I will keep the `(Autodesk.Revit.DB.View)` cast as it stands. I will not bring in a conversion, because a curve that is not straight cannot be a dimension line anyway.

The files beside this one in the partial `AssemblyDimensionManager` need the same kind of fixes. They get an alias so that `DimensionType` means Revit's type. They get `ref` in place of `out` for the `FindIntersectionsMethod` face arguments, and `FrameHostType.WallFrame` in place of `HostType.Wall`. I still need to check the declared type of `line` in both methods. A build plus one dimension created with a type and one without would confirm the fix.